When a file is converted to WAV and written next to its source, "c.wav" correctly becomes "c_new.wav", but a source like "d.WAV" does not get the suffix. On a case-insensitive disk, as on Windows, the output then lands on the source file itself. Upper-case extensions should get the same "_new" name.

With "output to current directory" selected, the converter adds "_new" to the output name when the output would otherwise have the source's name and extension. That check probably compares the source extension with the target extension case-sensitively. So ".WAV" is treated as different from ".wav", and "d.WAV" is written as "d.wav". On a case-insensitive file system that is the same path, so the converter reads and writes one file.

I will make the extension comparison ignore case. I will not probe whether the target disk is case-sensitive, because the output name should not depend on where the tests run. These tests run on a case-sensitive system, so such a probe would hide the bug there. The other output-name paths probably share this logic and still need a look. In the existing test I will queue "d.WAV" together with "c.wav" in the current-directory run. I will assert that the third converted entry is "d_new.wav", with the suffix and a lower-case extension.